StreamFormat has many alias names for the same G.711 (and other) formats, and code across the project picks them at random (G711_ALaw, audio_alaw, ALAW, G711_A, G_726…). Because of that, ToString and saved headers can show different names for the same format. Each format a recorder writes should have one name, used everywhere, so logs and stored data stay consistent.

In the SDP parser, the rtpmap names "PCMA" and "PCMU" map to StreamFormat.G711_ALaw and G711_ULaw. The static payload numbers 0 and 8 map to the same aliases, and GetPayloadType compares against them. They are aliases with the same numeric value as PCMA and PCMU, so behaviour matches. The trouble is the spelling. Other files use G711_uLaw, audio_alaw, G711_A and ALAW for the same value, and when several enum names share a value, ToString has no defined choice among them. A name written into a DRAVINIA header can therefore vary.

I am dropping the G.711, G.726, AAC, MPEG4, MJPEG, H264 and H265 aliases from the enum so that each of these formats has one name. That means every user has to switch to the canonical name: PCMA, PCMU, G726 and so on. Here that covers the rtpmap switch, the static payload switch and GetPayloadType. The payload numbers 0, 8 and 98 stay the same. Serialized values are numeric and the underlying values don't change, so saved data keeps its meaning. The test should assert that payload 8 parses to StreamFormat.PCMA. Anything else that still uses a removed alias will fail to compile, and those uses need to be found and renamed too.